The callback methods in the BTMAudioSrv notification handler end with a bare `return;` after invoking their delegate. Examples are RegistrationStatusChanged, SignalStrengthChanged, CallRingingNotification and CallTerminatedNotification. These statements do nothing in void methods. They add noise, trigger redundant-code warnings, and make the handlers look as if they might have early-exit logic when they do not. I would like these handlers tidied up so each one simply invokes its delegate when one is set. Behaviour must stay exactly the same, so the cleanup can be reviewed with confidence.

Each notification method in this class follows the same shape. It checks whether its stored delegate is set, such as m_BatteryLevelChangedDelegate or m_CallOnHoldNotificationDelegate. If the delegate is set, the method calls it with the incoming arguments, and then the method ends with `return;`. That return is the final statement of a void method, so it changes nothing. Control leaves the method at that point whether or not the statement is there. The only effect is on readers and analyzers, which flag it as redundant and may make someone wonder whether code once followed it.

The fix I am choosing is to delete the trailing return in every handler and leave the guarded delegate call untouched. I could also rewrite each guard with the null-conditional `?.Invoke`, or make the delegate-handling style uniform across the class. Both would widen the change and could alter subtle semantics. For example, reading the field once versus twice matters if another thread clears it between the check and the call. I want a purely mechanical cleanup that cannot change behaviour, so I am not touching the guards. The set of handlers covered is registration and roaming status, battery and signal level, speaker and microphone gain, and the waiting, ringing, dialing, alerting, active, on-hold and terminated call notifications. Every one gets the same treatment so the class stays consistent.

There are no edge cases in logic, because no condition or call changes. I should still scan the rest of the class and the related files for the same trailing-return pattern, so that the style ends up uniform rather than half-applied. A test only needs to confirm that each handler still forwards its arguments to a registered delegate. It should also confirm that each handler does nothing and does not throw when no delegate is registered.